Encrypting or decrypting a file onto an existing path with the file-saving helpers leaves corrupt output when the old file is longer: the stale tail stays after the new bytes, so a later decrypt does not give back the original. Failures are also only printed to the console, so callers think the save worked. The mail sender does not release its message or SMTP client. Output files should hold exactly the new bytes, and failures should reach the caller.

The two file-saving routines run the input through a crypto stream into a memory stream, then open the target with File.OpenWrite and write the bytes one by one. OpenWrite does not truncate, so when the target already holds more bytes than the result (a temp file, or a file being overwritten), the old tail remains. File.Create truncates or creates, which is exactly what is wanted. The catch block writes ex.Message and swallows the exception; I will keep the message but rethrow, so callers see the failure. Callers probably still need a look, since they may rely on the call never throwing. In the finally block, cs.Close() throws a NullReferenceException if the failure happened before cs was assigned, and that would hide the real error, so it gets a null check. In the mail method, the MailMessage and SmtpClient are never disposed. Wrapping both in using blocks around the send releases them on success and on failure, and return true stays where it is.

A test should fill the destination paths in advance with more bytes than the plaintext, for example 3000 zero bytes against 1000 random ones. It should then encrypt to one path and decrypt to another, and check that the decrypted file exactly equals the original data.